The Lambda's ACE verification does nothing useful. Its Run walks the raw stays, invoices and line groups, fills a list nobody reads, and always reports an INFO "ACE" status whatever the file holds. Bad records pass unnoticed, and no formatted output reaches the next step. It should check each parsed record against the rules for its type, as MsAce already does, and honour the fusion setting. It should return a status that says whether the run passed, lists every error, carries the message identifiers, and gives the built lines on success or the raw lines on failure.

Today Run iterates Rawdata.FichierAce_Raw three levels deep, adding the literal strings "Seqsej", "Seqfacture" and "Seqlignes" to ListAce, which is never read. When the loop finishes it returns an INFO status tagged "ACE". Any exception becomes an ERROR status. No record is checked. Since the parsed records already sit in Data.Data, the walk over raw sequences is the wrong input as well as doing no work.

I want Run to dispatch on the record's type and send each one to the check for its type, as MsAce's VerifTransForm does: A to the annex II control, and B, C, H, L, M and P to their validators. Each check gets the fusion flag so that, when fusion is set, the geographic FINESS attachment is skipped, and each appends to one shared error list. I fold the results with &= rather than stopping at the first failure, so every record is checked and one run can report all its errors. I set contextSuffix from Rawdata.Annee before the loop, probably because the checks read the year from it. A type outside the switch is skipped without affecting the result. I should decide whether that is acceptable or whether unknown types should be flagged. The per-type validators still need a look to confirm their signatures take the fusion argument as I call them.

The result is a VerifStatus built field by field. It sets IsItOK, a Type of "ERR" whatever the outcome, Id, UidTraitement, UidDossier and UidRecord copied from Data, and the error list. Data gets BuildRecordLines(Data.FinessEpmsi, Rawdata.RawData) only when the run passes. Otherwise it gets the raw lines, so nothing half-formatted goes downstream. I drop the catch that turned exceptions into an ERROR status. I'd rather a real failure propagate than be hidden as a status. An empty Data.Data leaves isOk true and yields built lines from whatever raw data is present, which is worth keeping in mind.

Separately, the shared PositionAnoHosp helper now exposes IppPosition, InsPosition and Art51Position in place of CrIpp, CrIns and CrArt51. MsAce's record-A formatter already uses the new names. The three placeholder lookups in this file's record-A builder must follow or the project will not compile. The positions they return should be unchanged. I should check that against the helper itself.

Tests should cover several cases. A fully valid record set gives IsItOK true, an empty error list, and Data equal to the built lines. A single invalid record of any type gives IsItOK false, its errors in Errors, and Data equal to Rawdata.RawData. Several invalid records of different types all report, which shows later records are still checked after a failure. The identifier fields should be copied from Data. Runs with fusion set and unset should differ only in the FINESS attachment checks.